Asking for the distance between a position and itself with the GPS distance functions can return NaN instead of 0. This happens both for decimal-degree coordinates, such as 58.0, 10.0 to the same point, and for the degree/minute/second overloads. Identical or nearly identical points should give a distance of zero. A NaN here spreads into every calculation that uses the result, such as mile conversions, sums and comparisons.

Both distance routines use the spherical law of cosines. One takes DMS values with a cardinal direction and one takes decimal degrees. Each converts the inputs to radians and returns RadiusEarth times Math.Acos of cos(π/2−θ1)·cos(π/2−θ2) + sin(π/2−θ1)·sin(π/2−θ2)·cos(λ1−λ2). For two equal points this expression equals 1 mathematically. In floating point, though, the products of the rounded sines and cosines can land a hair above 1. Math.Acos returns NaN for anything outside [−1, 1], so coincident points yield NaN rather than 0.

The smallest fix is to clamp the argument with Math.Min(1.0, …) before the Acos, in both overloads. Switching to the haversine formula would also avoid the problem and be better-conditioned for tiny distances. But it changes the numeric results of every call and is a larger rewrite than this bug needs. I only clamp the upper bound. The overshoot that matters here is at 1, for identical points. Drifting below −1 would only happen near antipodal pairs, and I am not addressing that now. DistanceAsMiles probably goes through one of these routines, so it should inherit the fix, but that still needs a look. The tests should assert that DistanceAsKm returns 0 (to 6 places) for 58.0, 10.0 against itself and for the DMS overload with 8°N 0°E against itself. The existing one-degree-along-the-equator checks should keep passing.